Skill definitions now keep each level as one entry (player level needed, cost, video cost, and the effect with its value), with an uid, a branch and the prerequisite skills on the skill itself. The code that saves bought skill levels, replays their effects at start, answers level, prerequisite and cost questions, and reports acquired skills to analytics still reads the old separate per-level lists and lowercase fields. It needs to work from the new per-level skill data so the skill tree can be bought, saved and restored again.

Today the saver treats a SkillValue as a set of parallel arrays: effectList and valueList for what each level gives, needLevel for the player level gate, gainLvlCost and timeGain for the two prices, plus uid, skillType and previousSkills whose entries hold a whole SkillValue. The skill data has moved to a single ordered Levels list of SkillLevelValue entries carrying PlayerLevel, Cost, CostForVideo, and now Effect and Value, with Uid, PreviousSkills and a branches array of SkillValue. Every read in this class has to follow that shape, or the class simply no longer fits the data it is given.

The mapping is mostly mechanical, and I keep the indexing exactly as it is. On load, for each saved item I find the skill whose Uid matches and look at Levels[item.Level]: if its Effect is not ConstEffectType.Health I send UpEffect with that entry's Effect and Value. IsSkillLevelMax compares the saved level against Levels.Count, IsSkillActiveForView checks level > 0 and level < Levels.Count, and the two cost getters read Cost and CostForVideo from Levels at the current level. The player level gate reads Levels[0].PlayerLevel and returns true when Levels is empty. I'm not reshaping the index semantics here; the data is ordered by level so these reads line up with how the arrays were indexed before.

Prerequisites change meaning slightly: a PreviousSkill now names the required skill by Skill rather than holding a SkillValue, so IsPreviousSkillsDone and GetPreviousSkills look up the saved entry by prev.Skill directly. I assume Skill is the uid string since it is compared against saved Uids; that type still needs a look. The analytics event keeps its name and the skill_index and skill_level keys, but skill_type now comes from Branch, and SendEvent is the tuple-params form that builds a dictionary for the analytics manager. The loop over skill.branches uses var since branches is now a SkillValue array.

Edge cases I want to keep in mind: the first Levels entry may carry only PlayerLevel with no Effect, so the Health comparison must cope with an empty effect string, which an ordinary string inequality does. A skill with no Levels at all is open to everyone and is maxed as soon as any level is saved. The cost getters still index Levels by the current level, so at max level they read one past the end unless the data has an extra entry; that behaviour is unchanged by this mapping and should be looked at separately rather than hidden.

Outside this class, the installer has to bind SkillsData from the configured instance, the SkillEffectChange signal and SkillsUpSaver with its interfaces, ConstEffectType needs the Health name as a string constant, and SkillLevelValue needs the Effect and Value fields. Any other readers of the old SkillValue fields, such as views, probably need the same treatment and still need a look.

A test should load the game scene, overwrite SkillsData from JSON with one skill whose first level needs player level 2 and whose next levels give Damage 10 and 25, and check the gate is closed at 1 and open at 2. After buying one level, a fresh saver's Initialize should replay exactly Damage 10, GetLevelUp should report 1, and the skill should not be reported as maxed.